A window that sends a request to the server from its Awake can get the reply handled before the window is listed with the GUI manager. The reply then finds no window and is lost. The rank window's lists should fill in reliably when the window opens.

StartLevel.Awake deactivates its game object, then adds the scene managers in a fixed order through Host.AddSceneComponent. The order today is StartScript, SceneLoadManager, LSNetManager, GSNetManager, GUIManager, EffectManager. The existing comment relies on this: the managers wake in that order, so StartScript.Awake, and with it Globals.Init, runs before GUIManager.Awake. I assume the update order also follows the order the components are added. If so, the net managers update before GUIManager. A window such as GUIRank that asks for C2GS_Rank in its Awake can then have its reply dispatched before GUIManager has registered it, and the handler finds no window.

The least intrusive fix is to move GUIManager ahead of LSNetManager and GSNetManager. StartScript stays first, so the init guarantee still holds. I also extend the comment so nobody reorders these again. The other possible fix is to defer the request inside each window, but that would touch every window and is easy to forget. What the order does to other managers' Awake dependencies on the net managers still needs a look. A test should open the rank screen and assert that the arena list is populated.